The music player picks its mixer bus by passing a bare integer to the coroutine that crossfades the mixer bus parameters. That integer looks like any other int in the class, so a wrong value can be passed without the compiler noticing. I want the bus target to have its own type, meaning "the index of a parameter in mixBusParameters", while fading behaves exactly as it does now.

Right now the update path compares wanted with currentBus and starts SwitchMixBus(wanted, busFadeTime). The coroutine takes an int busTarget, and on each step it lerps every entry of mixBusParameters toward 0 dB when i == busTarget and toward -80 dB otherwise. Nothing says that int is a bus index and not a count, a track number or a volume. I'll add a small internal enum with a doc comment stating its meaning and make SwitchMixBus take it. The enum has no members on purpose. How many buses there are depends on the length of mixBusParameters, which is set up outside this code, so fixed names would lock in a count the data does not promise. Values are just casts of the index.

The caller converts wanted with an explicit cast, and the loop casts back to int for the comparison, so the math does not change. An index outside the array range still leaves every parameter heading to -80 dB, as today. The early return when mixer is null or the array is empty is untouched. currentBus and wanted probably stay int. Any other caller of SwitchMixBus will need the same cast and still needs a look. A test should show that switching to bus n fades parameter n to 0 and all others to -80, the same as before.